The Inspection V2 "next inspection due" reminder only runs for one hard-coded organisation (256), which was left in for testing and rollout. It also always uses the same fixed value and a single "Recommendation" status for every organisation. Each active organisation should get these reminders only when it has turned them on. Each should also be able to set how many days ahead to remind and which inspection statuses count. That way the midnight run serves every customer as they configured it.

Right now the loop takes all active organisations and then overwrites that list with just org 256. It calls GetOrganisationPreferences and throws the result away. It then passes a hard-coded inspectionTypeId of 2 and a status list of { 1 } into GetCreationInspectionsV2DueAsync. So nobody else is ever reminded, and no settings are read. I'll drop the override and keep the preferences result. The settings live in the Inspection V2 module's page flags, so I'll look them up by the moduleId already resolved from "Inspection V2". If EnableNextInspectionReminderNotification is off for that module, the org is skipped with continue. Otherwise I read the days-ahead value and the allowed status ids from the same flags. The days value goes into the call where the type id used to be. I still need to check that the repo method's parameter really means days ahead and not inspection type, and adjust its query if it doesn't.

For edge cases, the days and status flags may be missing while the reminder is on. The helpers need sensible defaults, probably 0 days and Recommendation as the status, rather than an empty list that matches nothing. A test should turn the flag on for a fresh org through AddPageFlagAsStaff. It should create a weekly inspection, backdate it seven days, run MIDNIGHT_EXECUTE, and assert that a NEXT_INSPECTION_V2_CREATION_NOTIFICATION is queued containing that InspectionId.